Four repository screens each carry their own copy of the same socket-receive loop, which reads until the reply is a complete XML document or the server closes the connection. The copies have already drifted apart in style and buffer handling. Any fix to how repository replies are read would have to be made four times. The reading should live in one place so every screen behaves the same.

This form sends its request and then loops on serverSocket.Receive into a 1024*10 byte buffer. It appends each chunk to a MemoryStream, decodes the whole stream as UTF-8 each time, and stops once frmImportarFormatoDesdeRepositorio.EsXmlCompleto says the text is complete XML or Receive returns 0. The other screens repeat this with small differences: one collects into a List<byte> with Take, others use a MemoryStream. The logic is identical, so I am moving it into a static method on frmImportarFormatoDesdeRepositorio, next to EsXmlCompleto. That method returns the decoded text, or an empty string if nothing arrives. EsXmlCompleto then becomes private.

Every caller has to switch over, including this one, which assigns the result straight to response. Exceptions from Receive are not caught inside the helper, so each caller's existing catch still handles them. A test should cover a reply split across several chunks, a close before the XML is complete (the partial text comes back), and an immediate close (an empty string comes back).